The tracker fragment in Belvabex.ToolboxTouch.Droid.App.Fragments.Tracker imports namespaces it no longer uses: ViewHolders, App.Common and the Engineer view models. Those stale usings clutter the file and hide its real dependencies. They should be dropped so only the needed imports remain, with no change in behaviour.

The fragment in the Tracker namespace imports Belvabex.ToolboxTouch.Droid.App.Controls.ViewHolders, Belvabex.ToolboxTouch.Droid.App.Common and Belvabex.ToolboxTouch.App.Core.ViewModels.Engineer. The code probably no longer refers to any type from those namespaces. I think they are left over from earlier edits. The same cleanup is happening in other Droid files, such as an activity that drops its Fleet view model and Listeners imports, so this is part of a wider tidy-up and not a fix for a failure.

The risk lies in deleting a using that still resolves something, such as an extension method or a type referenced only by simple name. Before removing each one, I need to check the file's remaining code for any type or extension that lives only in those namespaces. The other usings, including Controls, Views, Adapters, Converters and the MvvmCross ones, stay as they are. No new test is needed. The project compiling cleanly, with the fragment binding as before, is the check that matters.